The load-bearing level that marks a free space as resting on the floor is written as a bare 256 in many places. One spot uses a constant whose name, FixedOffsetEnvelope256, says nothing about the floor. Bottom-only packages depend on this value matching exactly. The floor level should have one clearly named definition used everywhere, so no site can drift or be misread.

Today the Volume constructor that takes a Container sets LoadBearingLevel to 256. CanLoadInto refuses a bottom-only package whenever LoadBearingLevel != 256. The container classes, the pallet class and the ground volume in LoadPlanning5 also pass a literal 256. The platform container uses VolumeType.FixedOffsetEnvelope256 instead. All of these mean the same thing, "this space is on the floor", but nothing ties them together. If one site changed, bottom-only goods would silently stop fitting there.

I'm renaming the existing constant to FloorLevel rather than adding a second one, so there is a single definition, and its doc now says only such a space takes bottom-only goods. The value stays 256 and I replace every literal with it. The behavior must not change. A test should check that a bottom-only package is accepted by a volume built from a container or with FloorLevel, and refused by one built with a lower level. I also need to look for any other FixedOffsetEnvelope256 references, or stray 256 levels, elsewhere in the project.